When an assortment's designation string has a "$d" marker followed by fewer than three parts (for example "ABC$dU" or "ABC$dU;L"), parsing throws IndexOutOfRangeException. Such designations should parse instead, with the available parts filled in and any missing parts left unset.

Today the code takes everything after the "$d" marker and splits it on ';' and '$'. It then reads indexes 0, 1 and 2 of the result into DesignationUpperPart, DesignationLowerPart and DesignationPostfix. The comment even states that fewer than three parts throws IndexOutOfRangeException. Split always returns at least one element, so index 0 is fine. Indexes 1 and 2 are not guaranteed, which is why a designation like "ABC$dU" crashes the classification load.

The fix is to guard each optional index on designationParts.Length and skip the assignment when that part is absent. That leaves the property at whatever value it already had, probably null. I prefer this to defaulting to an empty string, because an unset value keeps "missing" distinguishable from "present but empty", as in "ABC$dU;". Extra parts beyond three are still ignored, as before. I'll update the comment to match.

Tests should cover "ABC$dU", "ABC$dU;L" and the full "ABC$dU;L$P" case. Whether callers tolerate a null lower part or postfix still needs a look.